The AAA component has stopped building since the local data-access layer changed. Every query it makes on that layer passes its filter as a named argument, `lViewModel:`. That name no longer matches what the data-access methods accept, so the component no longer compiles. I want the component to build again and to behave exactly as before:

- subjects and classes are loaded for the current licence;
- the class-teacher record is looked up for the signed-in teacher;
- teacher subjects are looked up for the current session, term and teacher, and fetched again after synchronising;
- class arms are loaded for the chosen class.

The component loads its data through several local stores: `SubjectDb`, `ClassDb`, `ClassTeacherDb`, `TeacherSubjectDb` and `ClassArmDb`. Each call to `Select` or `SelectOne` passes a lambda predicate by the name `lViewModel:`. The predicates themselves are fine:
- subjects and classes are filtered on `LicenseId` against `SessionVariables.LicenseId`;
- the class teacher is filtered on `TeacherId`;
- teacher subjects are filtered on `SessionId`, `TermId` and `TeacherId`;
- arms are filtered on `Id` and `ClassId`, or on `ClassId` alone.

The problem is only how the filter is handed over. The predicate parameter on the data-access interface is probably no longer called `lViewModel`, so every one of these named arguments now fails to bind. The new StudentPassport component added alongside calls `StudentDb.SelectOne(p => ...)` positionally. That fits this reading, but I still need to confirm the actual signature on the interface.

I could switch to whatever the new parameter name is. I could also add a compatibility overload that still accepts `lViewModel`. I prefer passing the predicate positionally:
- it matches how the new StudentPassport component calls the same API;
- it does not couple this component to a parameter name that has already changed once;
- it keeps an old name out of the interface's surface.

The predicates stay word for word. The line breaks inside the multi-line `TeacherSubjectDb.SelectOne` lambdas stay as well, so filtering behaviour cannot drift.

There is one risk with positional calls. If `Select` or `SelectOne` has overloads whose first parameter is something other than the predicate, a lambda could bind to a different overload than the named call did. I need to check the interface so that each call still resolves to the predicate filter. The same applies to the second `TeacherSubjectDb.SelectOne` after `Sync.SynchroniseTeacherSubject`, which must use the same filter as the first. Other components and pages probably call these stores with `lViewModel:` too. Those need a search and the same treatment, or the build will keep failing elsewhere.

A test should check several things:
- `_allSubjects` and `_classList` contain only rows for the current licence.
- A class teacher sees only the arm whose `Id` matches their `ClassArmId` within the selected class.
- When the first teacher-subject lookup comes back empty and synchronisation runs, the second lookup returns the freshly synced record for the same session, term and teacher.
- With `IsTeacherSubject` or `ViewAllStudent` set, every arm of the chosen class is added to the list.